Physical constants and unit factors are written as bare magic numbers in the ballistics code. For example, the shock-front speed formula hard-codes 340 m/s for the speed of sound. The shock code should use the project's shared named constants so the values are defined once and stay consistent. Results must not change.

The shock-front velocity method returns 340 times the square root of one plus 0.86 times the pressure in atmospheres. The 340 is the speed of sound, and the comment says so, but the number is written inline. The project keeps shared physical values in an `EnergyConst` class in `SeltaVel.Core.Help`. So I import that namespace and use `EnergyConst.speedOfSound` instead of the literal. I should still check that its value is 340 and that it is in metres per second, because the result is built with `SpeedUnit.MetresPerSecond`. If it is not 340, the output changes.

While I'm in the file, the Hugoniot solver copies `p1` into a local `pm` only to compare it with `cm` and put it in the exception message. I drop the alias and use `p1` directly. The tolerance of 0.001 and the message wording stay as they are. The muzzle-velocity code gets the same treatment alongside this, using `U.Kg2Lb` and `U.M2In`. A test should check that the shock-front speed at zero overpressure equals the speed of sound, and that the balance check still throws on the same inputs.